When a command such as SETPAR is parsed back from XML, the unit and parameter information is read wrongly. The unit type and index come back as the data's values, and the parameter is looked for directly under DATA instead of under UNIT, so the real unit and its parameter are ignored. Parsing should follow the CMD, MODULE, DATA, UNIT, PARAM nesting and return every level's values correctly.

In MakeGMDefFromXML, the code looks up subdataNode as moduleNode.SelectSingleNode("UNIT"), which searches the wrong parent. It then never uses that result. The null check tests dataNode again, and _subType and _subDIndex are filled from dataNode's attributes, so they just duplicate _DataType and _DataIndex. The PARAM lookup also runs against dataNode, so a PARAM nested inside UNIT is never found and the method returns null, or picks up the wrong node. The fix is to search for UNIT under DATA, check subdataNode for null, read its type and index, and look up PARAM under that unit. This keeps the same step-by-step nesting as the earlier levels. I also add UNIT to the doc comment's list of missing elements that produce null.

Missing attributes still throw at .Value, and only the first PARAM is read. I leave both unchanged. A test should parse a SETPAR message whose MODULE, DATA, UNIT and PARAM carry distinct values, including a non-ASCII value like "Vox Ü". It should assert all the fields together in one comparison, so that any mix-up between data and unit values fails.